The daily login reward only looks at the day of the month. A player who logs in on the 31st and then on the 1st loses their streak, and one who comes back on the same day number a month later gets nothing. Streaks should follow real consecutive days across months and years.

Right now `diaA` is `System.DateTime.Now.Day`, so the saved "dia" and the comparison against it only ever see 1 to 31. The comment above `moneyI += diaS` already admits the result: the streak resets at a month boundary, and a matching day number weeks later lands in the `dia == diaA` branch and pays nothing. I could compare month and year as well, but that means more keys and awkward "is it yesterday" rules. A single whole-day count, `(DateTime.Today - DateTime.MinValue).Days`, keeps one int in PlayerPrefs and makes "yesterday" plain subtraction. Players upgrading from the old format hold a small day-of-month under "dia", so their first start after the update will probably count as a gap and reset the streak once.

The tests build "dia" from `DateTime.Now.Day`, and the gap case even uses a future day. They need a `Today` helper that matches the new count. The gap case should use `Today - 2`. The tests should pin down that yesterday grows and pays the streak, that a two-day gap pays one, and that a second start on the same day pays nothing.